In the terminal test harness, the in-process player never reads the install's release.json before booting the scene, so the app has no installed version. A test pointing the player at an install on 1.4.0 cannot show the workspace home offering a newer signed release. The harness should read the version at first boot and on every restart, as the real player does at startup.

Right now TerminalPlayer's Start posts a bare PlayerLoop.Boot on the player thread. Restart gives the player a data folder of its own, clears the UserDataStore instance and PlayerPrefs values, then boots again. Nothing in either path sets Application.version from the install's release.json, so the update check probably has no installed version to compare against. Program.ReadVersion presumably does that read. I'll call it just before Boot in both places, on the player thread, the same order as a real start. I won't set the version directly from tests, because then the release.json path would go untested. I'll also update the Restart doc comment so it says the version is read again.

There's an edge case in Restart. The version is read from wherever Application.dataPath points at that moment. A test that moves dataPath to a temporary install has to put it back and clear Application.version before restarting, otherwise the next test starts on a stale version. The new workspace test should pin this down. It writes release.json at sequence 12, version 1.4.0, and serves a signed manifest for 1.5.0 over https. It then expects "Button UPDATE TO 1.5.0" after a restart, and finally restores dataPath, the version and HOME.